The user rights values (equipment, room and others) on the project user no longer compare directly against plain numbers, so rights checks in the RFP standard window and elsewhere stop building. These checks must keep working with exactly the same thresholds, so tabs and read-only behaviour do not change.

In RFPStandardWindow, the equipment tab is appended only when oProject.User.EquipmentRights is below 4 and the "show-equipment-in-rfp" preference is on. Room rights above 2 make the window read-only and hide the save button. Both compare the rights property with an integer literal. That property is probably now a typed value, likely an enum, rather than a number, so the comparison with an integer no longer works. The same pattern appears across other windows, the permission helper and the welcome commands, and they all need the same treatment.

I cast each rights value to int at the comparison. I could rewrite the checks against named values, but "< 4" and "> 2" are range checks, and casting keeps every bound exactly as it is. This only holds if the underlying numbers still match the old rights levels, which I still need to confirm. A test should pin the edges: equipment rights 3 shows the tab and 4 does not, and room rights 2 stays editable while 3 is read-only.